Password checks wrongly reject every password when the user's first name, last name or email is empty: the blacklist check reports an empty string as the forbidden word. Users with missing profile fields can't set any password. Empty fields should simply be ignored.

In CheckBlacklistWord, the first name, last name and usermail are lowercased. Each is then tested with Contains against both normalizedPassword and lowerCasePassword. In .NET, Contains with an empty string always returns true. So an empty first name makes the first branch match for any password and return "" as the forbidden word. The same happens for an empty last name or email further down the chain. Callers probably treat any non-null result as a rejection.

The smallest fix is to require a non-empty value before each Contains test. I want the length check to short-circuit inside each branch condition, not an early return, so the later branches still run when an earlier field is empty. The company name already falls back to string.Empty when null. The existing test with a null company expects null, so that branch probably guards against empty already, but I should still confirm it. A test should call the method with "", "", "" and a null company on an unrelated password and assert null.